The tournament database loader breaks for players whose system locale uses a comma as the decimal separator, such as German or French settings. Fractional values in the data file, including AI percentages, weather and map probabilities, mod and boost ratios, and the AI chase modifier, are written with a period. On those machines they either fail to parse or come out wrong, so tournaments may fail to load or play with badly wrong settings. Loading should give the same numbers on every machine, whatever the user's regional settings.

The tournament loader takes each row of the database, pulls each column out with RetrieveDatabaseValue, and converts it with int.Parse, bool.Parse or float.Parse. The float fields are minAIPercentage, maxAIPercentage, aiPercentageIncrement, the map and weather probabilities (maze, island, fog, ring, cloud, night, storm, guards, earthquake, current, meteor), the four mod and special boost ratios, and aiChaseHumanModifier. Every one of them goes through the float.Parse overload that takes no format provider, so it reads the string using the thread's current culture.

That is the cause. The data file is written with a period as the decimal separator. Under a culture like de-DE, the period is the group separator, not the decimal one. A value like "0.25" then either throws a FormatException or, worse, parses quietly as 25, because the period is treated as a thousands mark. A probability of 25 instead of 0.25 would make the matching feature fire every time and would be hard to track down. The file format is fixed data, not user input, so its parsing must not depend on the machine's locale.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs a using System.Globalization at the top. I could instead set CultureInfo.CurrentCulture or the thread culture to invariant during loading. That is a global side effect that can leak into UI formatting elsewhere, and restoring it reliably adds noise. A small helper that wraps the parse would cut down the repetition. But the loader already calls the parse methods inline for every column, so adding the provider argument at each call keeps the style consistent and the change easy to review.

The int.Parse calls, such as numAIAugmentsIncrement, aiRobotHealth, mapComplexity, maxHealthUpgrade and maxAugSlotsUpgrade, are also culture-sensitive in principle. For plain unsigned digit strings, though, they behave the same under common cultures. The risk would be a negative sign in an unusual culture, and I'll probably leave those alone unless the data uses signed values in a way that matters. bool.Parse only accepts "True" and "False" case-insensitively, whatever the culture, so it needs no change. The rank clamping that follows is untouched.

Other loaders in the project that read numeric text, such as other databases or save files, probably have the same flaw, and they still need a look. Only this file is in scope here. I should also check whether anything writes this data back with ToString() under the current culture, because a round trip would then produce commas. I only see reading in this part of the file.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, load a sample row with values like "0.25" and "1.5", and assert the loaded fields equal 0.25f and 1.5f. The test should also confirm nothing throws. The same test under en-US should give identical results, which shows the loader no longer depends on locale. It is worth including a value whose wrong reading would be silent, like "0.5" being read as 5, so that a regression can't hide behind a missing exception.